Rebar placement does not reliably find the right rebar bar type. The bar size handed to the family converter when looking up a Revit rebar family type comes from the rebar spec's general name. That name probably does not match the name the rebar family catalogue uses. Bars can then resolve to the wrong type, or to none. The lookup should use the spec's family name on every placement path. It should also agree with how specs, hooks and covers are named and matched elsewhere in the wall reinforcement tools, so saved settings and dialogs keep lining up with placed bars.

There are four places in RebarPlacement2 that build the shared barDescription before calling familyConverter.GetFamily with ECategoryType.Rebar. Each one sets Steel from band.Parameters[0].Material.Name() and BarSize from band.Specs[0].GetName(). The BarSize string is what the converter matches against rebar family types. I think the spec's general name is not the identifier the families are keyed by, so the lookup can miss or pick the wrong type. Because all four sites use the same expression, every path that places bars has the same fault.

The simplest fix is to read the spec's family name at each of the four sites instead of the general name. Steel stays on Material.Name(). I don't want to add a translation from display name to family name inside this file. That would repeat knowledge the spec already holds, and it could drift from how the rest of the tools name things. The wider rename has to land at the same time: WallStudControls stores SpecName, and WallReinforcement compares spec, hook and cover names when looking them up by index and when choosing combo-box entries. If those still used the old name while placement used the family name, saved settings would stop matching the bars that get placed.

Some behaviour stays the same. Only Specs[0] is consulted, so a band with mixed specs is still typed by its first spec. An empty Specs list fails the same way it does now. The comment about barDescription being mutated on every call still applies, since each site overwrites both fields before the lookup. A test should use a spec whose general name differs from its family name and check that all four placement paths resolve to the family type for the family name. Ideally it also checks that a stored SpecName round-trips to the same spec index.